Opening a card or backup folder that has no move files fails. The constructor indexes the first move file to read the file version and throws. The cleanup dialog then warns and shows an empty list. It should open quietly with an empty list, as it does for an unknown file version.

The constructor takes the move files from FileUtil.GetMoveFiles(path). It opens a TripData on element zero only so it can read Video.FileVersion from the first chapter's picture data. When the list is empty, that index throws, so one trip-free folder is enough to fail the whole load. The existing comment even says the constructor needs at least one move file. The unknown-version path already leaves the lists empty and returns, so the simplest consistent fix is to check the count and return early in the same way. That is better than catching the exception further up or in the dialog, where the warning comes from today.

The cleanup test has to change. It should expect no message box for a folder without movies and a grid with zero rows. I should probably also check that callers cope with empty lists. That seems likely, because the unknown-version case already produces them.